The order view model no longer builds. Many of its properties read and write private fields that are never declared in this class. Its created-at and created-by visibility checks test `Mode.EditableOrder`, but the rest of the code now calls the edit mode `Mode.Edit`. Several of its imports look stale. I want this part of `OrderViewModel` to compile again, with every property keeping its current behaviour. The created-at and created-by lines should still appear when an existing order is edited, viewed for payment, or (for created-by) confirmed. Until then the order screens cannot ship.

Many properties in this part of `OrderViewModel` are hand-written: `SignatureImageUrl`, `BonusLinkNumber`, `IsViewAllAvailable`, `OrderNotesMini`, `OrderNotes`, `Items`, `ChildItems`, the delivery and pickup fields, the driver and tracking details, the shipping and insurance fees, `PaymentMethod`, `PaymentValueDate`, `PaymentFee`, and others. Each one gets and sets a private field with a short, unclear name, from `nyx` through `oal`. None of those fields is declared anywhere in the class, so every getter and setter fails to resolve. The fix is to declare each field directly above the property that uses it, typed to match that property. That means strings, bools, an int, decimals, nullable `DateTime`s, the two note collections, `ObservableCollection<LineItemViewModel>`, `IEnumerable<WpLineItem>`, `WpOrderFeeLine` and `IPaymentMethod`.

I will keep the existing names. Renaming them all would touch every accessor and create a lot of churn. It would also risk disagreeing with any other partial of `OrderViewModel` that uses the same fields. Placing each field next to its property keeps the pairing obvious. I also need one field, `nyw`, at the top of the class. The `CreatedAt` accessor body is not shown, but it probably reads that name. I will confirm this when I build. Before declaring any field, I also need to check that no other partial of this class already declares the same name, because a duplicate would be a new compile error.

The second break is in the mode checks. `HasCreatedAt` compares `Mode` against `Mode.EditableOrder`, and `HasCreatedBy` does the same. The cart view model now builds its `IsCreating` flag from `InitialParameter.Mode != Mode.Edit`, so the enum member is `Edit`. Both checks should switch to `Mode.Edit` and keep their other operands unchanged. `HasCreatedAt` stays true for `Edit` or `PaymentView` when `CreatedAt` is not blank. `HasCreatedBy` also includes `Confirmation`, as its comment says. I will not add `NotAssigned` or any other mode here. The only goal is to restore the existing intent under the new name.

For the imports, I will drop the ones this file does not use: `Dependencies`, `Extensions`, `Models.Message`, `Models.Scan`, `Payment`, `Predicates`, the `ImagePreview` and `SelectItemDialog` parameter namespaces, the two `Foundation` namespaces, and `Resources`. Some of them probably no longer resolve after the other namespace moves. One sibling view model is still moving from the `Callalor` names to `Arclight`. Before removing each one, I have to check that nothing here depends on it, such as an extension method or a type like `IPaymentMethod`. If a type turns out to live in one of those namespaces, that using stays in.

The comment on `HasCreatedAt` already notes that this class does not raise change notifications when `Mode` changes after `CreatedAt` is set. I am not changing that behaviour, but I should not claim it is handled either. If a view switches between modes after the values load, it may still show stale visibility. That is outside this fix.

The build is the first check. Beyond that, a test should pin down a few things. `HasCreatedAt` is true for `Mode.Edit` and `Mode.PaymentView` with a non-blank `CreatedAt`, and false for `Mode.Confirmation` or a whitespace value. `HasCreatedBy` is true for `Edit`, `PaymentView` and `Confirmation`. A handful of properties should round-trip through their fields, for example `SignatureImageUrl` driving `HasSignature`, `DriverName` driving `HasDriverName`, and `PaymentValueDate` driving `HasPaymentValueDate`. That confirms each field is wired to the right property and has the right type.